When vector data is chunked for sending over the JESD204B links, a chunk whose length differs from the earlier ones is not handled. This matters most for a shorter final chunk. The per-vector conversion buffers should always match each chunk's length, so that loading patterns of any length does not fail or carry stale data.

The method sets up two arrays of M entries, vectorChunk and vectorData. M is totalVectors divided by numFramers. The buffers are reused for every link and chunk. For each vector, GetChunk() returns a double array, and the loop over vectorChunk[vecIdx].Length rounds each sample and casts it into vectorData[vecIdx]. Each vectorData entry keeps whatever size it was given when it was set up. A chunk longer than that would index past the end. A shorter chunk, which is likely the last one, would leave stale trailing samples from the previous chunk in the buffer. Whatever consumes vectorData probably relies on the array length, so those stale values could be sent out.

My fix is to compare the lengths before the copy loop and allocate a new ushort array only when they differ. Equal-length chunks still reuse the buffer, so the usual case costs no extra allocation. I could instead allocate a fresh array every time or copy into a slice, but that gives up the reuse the comment asks for. I update the comment to say buffers are reallocated when lengths differ. If any vectorData entry can still be null when the loop first runs, the new length check would fail, so I need to check how those entries are set up. A test should feed a pattern whose length is not a multiple of the chunk size and confirm the last chunk sent has exactly the remaining samples.